The InnovatorDataType enum has several spellings for the same data type (idt…, DataType…, IOM_DT_… prefixes), and call sites mix them freely. This makes comparisons hard to read and easy to get wrong. Every call site should use one consistent name per data type, and the database parameters that get built must not change.

In this file the command parameter setup uses the idt-prefixed names. Each entry in the boolean list is reset to "0", or added as idtBoolean if missing. Each entry in the integer list is cleared to DBNull. Its type is idtString for @pattern and idtInteger for the rest, and the comment says @pattern is the only string in that list. @sort_direction is added as an idtString with a DBNull value, but only when isSortDirectionPropertyExists holds, because older schemas lack that property. I switch these to boolean_, string_ and integer_, the names the other call sites are moving to. No logic changes: the conditions, the values and the @pattern check all stay the same.

This is only correct if each new name resolves to the same underlying value as the old alias. I still need to check that in the enum definition, especially for integer_, since a different value would change how the parameter binds. The remaining idt… uses across the project also need converting. A test should confirm that the parameter collection built here keeps its data types: boolean for the flags, string for @pattern and @sort_direction, integer for the rest.